When a booking request is built, its commodity code and name are fetched from the B2B_COMMODITY parameter with return-type values that no longer fit how parameter lookups are done elsewhere. The lookup should find the entry by the consignment's external commodity ID and return that entry's code and its description. Bookings then carry the right commodity details.

Right now CommodityCode and CommodityName both call clsParamVar.GetValue on "B2B_COMMODITY" with typConsignment.ExternalCommodityID as the key. The lookup mode is ReturnTypes.THERE, and it is unclear what that name means. The two return modes are ReturnTypes.VALUE and ReturnTypes.DESCRIPTION. The comment says the code and the name come from one parameter entry, one as its value and one as its description. Across the other callers being brought into line, lookups by an ID use ReturnTypes.ID except in frmPromotionPrice, which looks up Sales_UOMID with ReturnTypes.Code, and the returned fields are named Code, Description, NumField1 or ID. The old upper-case names do not fit that scheme.

The key is an ID, so I look it up with ReturnTypes.ID. I return ReturnTypes.Code for the commodity code and ReturnTypes.Description for the name. This is the same pattern the colour and size lookups in clsProductStyle use. I keep the trailing False, False flags as they are, so handling of a missing or zero ExternalCommodityID stays whatever GetValue does today. That behaviour still needs a look. I should also search the project for any remaining uses of THERE, VALUE or the upper-case DESCRIPTION. A test should build a booking for a consignment whose ExternalCommodityID matches a known B2B_COMMODITY entry. It should check that CommodityCode holds that entry's code and CommodityName holds its description.